Several gameplay bugs need fixing. Replaying an early level and winning it lowers the number of unlocked levels: with five unlocked, winning level 0 drops the count to 2. Progress should never be lost, so replays must leave the count where it is. After the pause overlay is closed through `HidePause`, the pause button can no longer be tapped again. Terrain pieces, fuel, the finish and the player's explosion effects are spawned with an all-zero quaternion, which is not a valid rotation. They should appear with no rotation.

When a level is won, `profile.levels` is set to `currentLevel + 2`. That is correct when the player is at their furthest level. It is wrong on a replay, because it overwrites a higher count with a lower one. The fix is to take the larger of the stored value and `currentLevel + 2`, using `Math.Max`. Stars are still saved for the current level as before. Winning the furthest level still unlocks the next one, and replays can no longer lower the count. The comment above that block says replays lower the count on purpose, so I have to rewrite it to say the count is only ever raised.

`HidePause` clears `MApplication.instance.pause` and hides the pause object, but it never re-enables the `PauseBtn` collider. The code that shows the pause overlay probably disables that collider, and I still need to check where that happens. The resume path the test uses already leaves the button tappable. `HidePause` is the path that doesn't, so it should set `getButton("PauseBtn").collider2D.enabled` back to true.

Every `Instantiate` call here passes `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not the identity rotation. `Quaternion.identity` states the intent and gives a valid rotation. The same pattern appears for the splash and boom effects in the player script, which need the same replacement.

The level-grid relayout in `Levels` drops the 0.1 upward shift that `showBtns` applies, so tiles jump after a relayout. It needs that shift too, and its test expectation should add 0.1.

The tests should check three things. Winning level 0 with five levels unlocked leaves `Profile.levels` at 5. After `HidePause` is called, tapping `PauseBtn` succeeds again.